The Pozytywka and Karabinki minigame tests never press the Restart button, so restarting a minigame is not covered. The Karabinki test only checks that the board clears after a loss, not that a manual Restart does the same. The tests should click Restart in both minigames and check that each comes back in a playable, cleared state.

Today the Pozytywka test runs Jaskinia_B into mainPozytywka and plays straight away. The Karabinki test checks that three marmots with a nut lose the game and clear the board, then catches one carabiner and sees `liczba[0]`'s Renderer enabled. Neither test drives the Restart button. In the test host scene builder, `guiBtns` is currently filled from every entry in `minigameUI.Buttons` in whatever order they sit. The mains probably index `guiBtns` by position, so the buttons need to be picked explicitly as Restart, Replay, Exit through `MinigameButtons`. A "click Restart" command can then only reach the right object if that mapping is correct.

In the Pozytywka test I send "click Restart" through `Host.Program.Run` and expect the command echoed back. I wait up to 3s for `mainPozytywka.restart` to go true. Then I wait up to 15s for the camera to reattach and a "Restart" object to exist again before the original Patefon play continues. That play now acts as proof that the restarted game is still winnable. In Karabinki, after catching one carabiner, I click Restart and wait up to 10s until `liczba[0]`'s renderer is disabled and the camera is attached. The existing assertions still pin the level to mainKarabinki, the minigame flag at 0, and no engine exceptions. I rename the Karabinki test to say Restart behaves like the loss reset.